The two standalone launchers describe the viewer's startup modes with different vocabularies. One speaks of a trial mode, a "floating model" mode and a plain BIMxplorer mode. The other speaks of standalone, standalone-floating and standalone-commercial modes. Both pass these to the same main form, which uses the mode to pick its title and decide which menu items are enabled. We want a single, shared set of modes (developer, meeting viewer, trial, node-locked, floating) that every launcher uses. This keeps the form's behaviour the same for the same kind of run and makes the mode logic maintainable in one place.

In this launcher, every path that opens the viewer builds a SceneHandlerDotNET and then a ViewerGUIMainForm, passing a BIMXPLORER_APPLICATION_MODE value. The trial branch passes APPLICATION_MODE_TRIAL. Both floating branches pass APPLICATION_MODE_FLOATING_MODEL: one sets a final token from the license server before Show, and the other does not. The default branch, commented as "no license option selected", and the later path after SetupLocalUserFolder both pass APPLICATION_MODE_BIMXPLORER. The RevitGL launcher passes the same form its own names, BIMX_APP_STANDALONE, BIMX_APP_STANDALONE_FLOATING and BIMX_APP_STANDALONE_COMMERCIAL. So the form has to understand two overlapping sets of members that mean the same few things.

I'm replacing that with one enum in ViewerGUIDotNet with five members: BIMX_DEVELOPER, BIMX_MEETING_VIEWER, BIMX_TRIAL, BIMX_NODELOCKED and BIMX_FLOATING. Its summary records what each mode governs: the title, the meeting viewer having no open or save, trial and node-locked runs having no collaboration, and only developer mode creating the PLY item. I could keep the old names as aliases, but that leaves the ambiguity in place and every switch in the form would still need to handle duplicates. One clean set is easier to reason about, so callers move to it directly.

The mapping in this file follows the existing meaning of each call site. Trial becomes BIMX_TRIAL, both floating branches become BIMX_FLOATING, and the two APPLICATION_MODE_BIMXPLORER sites become BIMX_NODELOCKED. RevitGL maps the same way: standalone becomes trial, standalone-floating becomes floating, and commercial becomes node-locked. Neither launcher uses the developer or meeting-viewer modes, so those are probably chosen elsewhere, and I still need to look at where. Nothing else at these sites changes. The token call, Show, and the follow-up calls stay exactly as they are.

Several other places still need a look. ViewerGUIMainForm's handling of the mode has to be rewritten against the new members, because every old name disappears. I also want to check whether any code stores, compares or serialises the mode as an integer, since the underlying values will shift. A useful test would construct the form in each of the five modes and check the title and the enabled state of open, save, the collaboration items and the PLY item against the rules in the enum's summary. A second check would confirm that each launcher branch produces the intended mode, especially the "no license option selected" default, which becomes node-locked.